Creating a record fails when the Records table is empty, because computing the next RecordID throws. Separately, failures while saving or deleting a record are only logged and then silently ignored. Callers still get an "updated" notification as if it had worked. The first record should be creatable, and save or delete failures should reach the caller.

In CreateRecord the next ID comes from ordering Records by RecordID descending and taking First(). On an empty table that sequence has no elements, so First() throws and nobody can create the very first record. FirstOrDefault() returns 0 for an int, so the first record gets ID 1. That matches what maxRecordID + 1 already intends, and I don't need a separate Any() check or an extra query.

The catch blocks in the create and delete paths log through Global.Logger.Error and then fall through to MainMessenger.NotifyColleagues. Colleagues are told a record changed even when the database operation failed. I'll keep the logging and rethrow with a bare throw, which keeps the stack trace; rethrowing with throw ex would lose it. This means the notification is skipped on failure. Callers of CreateRecord and the delete method probably need a look to see whether they handle the exception. Tests should check that the first insert on an empty table gets ID 1, and that a failing save neither sends a notification nor hides the exception.